The sound setting (on, no music, off) is applied only when it is changed or when a scene starts. Audio sources created later, such as the Level select buttons or the editor's music after pressing Play, ignore it and play anyway. Muting should hold for every source for as long as the setting is in force.

Right now CameraHandler.updateSoundSetting walks every AudioSource once and sets mute from Preferences.soundsEnabled. "Off" mutes everything and "no music" mutes sources tagged Music. Nothing reapplies the setting afterwards, so any source spawned after that pass keeps its default unmuted state. I plan to reapply the setting every frame in LateUpdate. A plain rerun of the existing method would be wrong, though, because it assigns mute outright. That would unmute a source that another script muted on purpose, such as the editor music in play mode. So the per-frame pass ORs the computed value with the current mute, and the public method still assigns outright so that switching back to "on" really unmutes.

The test pins down both cases. It sets the sound to off by clicking SoundButton twice in settings, loads Level select, and expects Level1 to be muted. It then sets noMusic, loads the Level editor, clicks Play, and waits two frames. Music must be muted, Ambience must not be, and Editor music must stay muted.